When several flying objects are generated in one call with a line step, they all get the orbit radius of the first object's orbit. Later objects move to inner orbit indices yet sit at the wrong distance. Each object should sit on the radius of its own orbit.

In GenerateObjects, each object in the loop gets an lStep that pushes it lineStep orbits further in and angleStep further around. The orbit index passed to the flying component is startLine - lStep. The radius, however, is looked up as gameController.orbits[startLine - lineStep]. That is the same value for every object, so every object uses one fixed radius. Only the object whose lStep equals lineStep gets a radius that matches its index. The doc comment even states this mismatch as if it were intended. I will index orbits with startLine - lStep so the radius always matches the orbit index, and I will rewrite the comment to say so.

Bounds change as a result. startLine - lStep must stay a valid index into orbits for every object in the count. Before, only startLine - lineStep was ever read, so I should check that callers' counts and steps keep this index in range. A test should generate several objects with a nonzero lineStep and check that each object's radius equals orbits at its own index.